The battle map's background tables are all static fields that stay null until some other code fills them in. These are the player-side bg_*_player_conf tables and the computer-side bg_*_conf tables. Nothing reliably fills them, so a battle scene can start with no background layout at all. I want every terrain to have a usable default: a small strip of that terrain's tile for each side, with the player's background scrolling up and the computer's scrolling down. Battles should then always show a background. The doc comment should describe what the tables actually contain.

Right now BattleMapConfig declares twenty-four static Hashtable fields, all marked NonSerialized. There are twelve player-side ones, from bg_land_player_conf through bg_grave_player_conf. There are twelve computer-side ones, from bg_ai_conf and bg_sky_conf through bg_grave_conf. None has an initializer, and the doc comment says they stay null until other code assigns them. They are static and not serialized, so neither the scene nor the prefab can supply values. Any code that reads one of them before something writes it gets null. Which code reads them still needs a look, but it is probably the background setup for the battle view.

The root cause is that the tables have no defaults of their own. I don't want to make them serialized inspector fields. They are shared across every BattleMapConfig instance and deliberately kept out of scene data. Loading them from an external data file would add a dependency and a failure mode for what is really a fixed layout. Static initializers are the most direct fix. Each table is built once, when the class is first touched, and every reader sees a populated table.

Each table has the same shape. It is a Hashtable with "width" 4, "height" 3, a "dir", and "tiles" holding twelve copies of a single gid. I'll put that in one small static builder that takes the direction and the gid, rather than write out twenty-four literal tables. Player tables get dir 1 so they scroll up, and computer tables get dir -1 so they scroll down. The gids run from 1 to 12 in declaration order, and each player table pairs with the computer table of the same terrain. The naming is uneven: the computer counterpart of land is called bg_ai_conf. So bg_ai_conf takes gid 1, the same as bg_land_player_conf. The builder is a static method, so the textual order of the field initializers doesn't matter. The tiles go into a UnityScript.Lang.Array, because the consumers probably index a JS-style array. I should confirm that against the reading code and the TMX-style rendering it feeds. The twelve-element object array comes from Enumerable.Repeat followed by ToArray. ToArray is an extension method, so I need to make sure System.Linq is imported in this file.

Every call to the builder returns a fresh Hashtable, so the player and computer tables never alias each other. Each table is still a single shared object for all instances, though. If any consumer mutates a table in place, for example by changing "dir" or rewriting "tiles", the change leaks into every later battle. The reading code needs a look to make sure it treats these tables as read-only. Also, any code that used to assign these fields will now overwrite a default instead of filling in a null. That still works, but it should stay consistent with the shape here.

The doc comment has to be rewritten. It should no longer promise null. It should describe the 4x3 strip of one terrain tile, the upward scroll for the player and downward scroll for the computer, and the player/computer split.

A test should load the class and check, for all twenty-four fields, that each is non-null, has width 4 and height 3, and has dir 1 for the player tables and -1 for the computer ones. It should check that "tiles" holds exactly twelve entries, all equal to the terrain's gid, and that matching player and computer terrains share a gid. It should also check that the player and computer tables are distinct objects.